The test helpers build a "held weapon" prefab (a Weapon under the weapon selector's path, with one attack and a frenzy collider that has a BoxCollider) in five separate places: the scene boot, the shop content, the combat helpers, the prize machine tests and a player control test. The copies have already drifted, for example on attack damage. I want one shared way to build this, so the setup stays the same everywhere.

Today ShopContent has its own public static HeldWeapon(string path). It returns nothing and gives the weapon one Attack with damage 20. The scene's default bat setup, Combat.WeaponPrefab and the PrizeMachineTests katana each repeat the same three steps inline, but with damage 10. The hammer test in PlayerControlTests makes its own Attack with canMove false and leaves the damage unset. SuperWeaponTests calls HeldWeapon without a qualifier, probably through the ShopContent helper. The cause is simply that no common helper lives where every caller can reach it.

Scene is the natural home, because it already builds the default bat and every fixture depends on it. I'll move the helper there and have it return the Weapon. That lets the hammer test chain a tweak onto attacks[0], such as setting canMove to false, instead of rebuilding the array. The shared default becomes damage 10, the value most copies used. That means the shop katana drops from 20 to 10, so any shop test that checks damage still needs a look. I'll delete the ShopContent copy and point ShopContent and SuperWeaponTests at the Scene version. The existing tests should keep passing, and the hammer test should still see the weapon decide movement.